The lobby's monthly button (Button_Monthly) opens a limited-time package window with Karat and Premium buy buttons, but no test covers it. We need coverage that both buttons buy only through the device's (Android) store and close the window. If the store reports the purchase as unpaid, the player must get no cash and no daily subscription.

Nearby tests already check that purchases go through the store, using TriedToBuy, for example that "store.daily_karat" is or is not attempted. Nothing drives the PopupTimeLimitPackage window that the lobby's Button_Monthly opens. Purchase paths are easy to break without anyone noticing. A buy button could grant rewards directly. It could grant them only on the client. It could leave the window open after an unpaid answer. So this window needs its own pinned behaviour. As far as I know only a test is needed. If it fails, the bug is in the window, not the test.

I plan one test that loops over the two products instead of two near-copies. Each pass reopens the window with Button_Monthly, because a buy is expected to close it. It then clicks "Button_Buy" plus the product name and asserts that no PopupTimeLimitPackage remains. After the loop I assert that both "store.daily_karat" and "store.premium_daily_karat" were attempted. I also assert that cash is still 1000 in both Server.accountModel and AccountManager.Instance, which catches a grant on either side alone. Finally, both dailyNormalKaratModule and dailyPremiumKaratModule must keep remainDays at -1. The test relies on the suite's store answering "not paid" by default. That is probably true, but I should confirm it in the harness.